The window report loops in the VSC and APSH report builders are hard to follow because of their variable names. The outer building group is called `window`, the floor group is `win`, the loop counter is `w`, the current window is `c`, and its room is `r`. A reader who sees `window` expects one window and instead gets a whole building's grouping. This makes the room-boundary checks and the index bookkeeping easy to misread when someone maintains them. I want the names to say what each variable holds. Report output must stay exactly the same.

Both report loops have the same shape. They group `wins` by building name, then group each building by floor name, turn each floor group into a list, and index through it. For each window they pick up its `Room`, write the identity and description columns, and write the result columns. In the VSC loop, a window whose `GetResultDetails` is null is skipped. In the APSH loop, a room summary row is written when the room changes. The logic is sound, but the names work against the reader. The building group is called `window`, so inside the loop `window.ToList()` actually returns a building's windows. The floor group is `win`, the index is `w`, the window is `c` and the room is `r`. None of this is a bug. It is a readability trap, and it is worst around the room-boundary condition, where `w`, `windows[w + 1]` and `r` all sit in one expression.

I plan to rename them by role. The building group becomes `buildingWindows`, the floor group becomes `floorWindows`, the index becomes `windowIndex`, the current window becomes `window`, and its room becomes `room`. Moving the name `window` from the building group to the single element is deliberate. The single element is what every column call reads from, so it should carry the plainest name. Renaming the outer group frees that name, and since the two never share a scope after the rename, nothing gets shadowed. I keep `windows` as the floor list because it already describes a list of windows and is used in the bounds checks.

I considered changing more than names. I could replace the index loop with a `foreach`, or pull the repeated `room == null ? "No Room" : ...` column writes into a helper. I am choosing not to. The APSH branch needs the index to look ahead at `windows[windowIndex + 1].Room` and to detect the last element. A `foreach` would make me add peeking logic, and that could change behaviour. A helper for the column block would touch column numbers and the `buildingIndex`/`floorIndex` arguments to `GetName`, and I do not want to risk those in a pure rename. The comments about skipped windows not advancing the indices and about adjacency of room windows stay as they are, because they still describe the code.

The edge cases are about not disturbing anything. The last-window test `windowIndex == windows.Count - 1 && room != null` and the look-ahead null check on the next window's `Room` have to read the same after the rename. The `!` null-forgiving uses on `resultAPSH` and `resultAPSW` and the `as PSHResultDetails` casts stay untouched. In the room summary block, every use of `r` becomes `room`: `AreAllWindowsInRoomNorthFacing`, the sunlight properties, `GetResultDetails` and `AddEntityID`. I have to make sure I do not miss one, or a stale `r` will fail to compile. That at least makes a missed rename loud rather than silent.

Nothing outside these two methods should need to change, because the renamed identifiers are locals. I still need to check the remainder of the method bodies past what I am editing, such as where `buildingIndex` and `floorIndex` are incremented, for any other reference to the old short names.

For verification, the useful test runs both reports before and after on a project that covers several buildings and floors. It should include windows with no room, a window with a null VSC result, and rooms whose windows are split by a window from another room. The test should compare the output row by row. It should pin down the column contents, the entity IDs, the placement of the room summary rows, and the first-row naming from `GetName`.